Heart refill timing is wrong. Time is stored as a packed calendar number, so differences between two timestamps are not real seconds once a minute, hour, day, month or year boundary is crossed. Hearts should come back, and the countdown should read, according to true elapsed seconds.

The game's time helper in MainGameScript builds `_Time` by stacking calendar fields as decimal digits: seconds, minutes times 100, hours times 10000, and so on up to the year. The heart logic subtracts these values as if they were seconds. The gap between 12:00:59 and 12:01:00 comes out as 41 instead of 1, and hour or day rollovers are worse. So refills and the countdown drift depending on the wall clock. I want `_Time` to be a real count of seconds. I will turn the date into whole days using `new DateTime(Y, M, D).Ticks / TimeSpan.TicksPerDay`, scale that by 86400, and add hours times 3600 and minutes times 60. I prefer this to patching the subtraction, because every caller already treats the value as seconds. Heart times saved in the old packed form probably won't compare correctly against the new values, so that needs a look.

The test helper `Now()` has to produce the same unit, so it becomes `DateTime.Now.Ticks / TimeSpan.TicksPerSecond`. The test should pin down a partial interval. With 3 hearts and 61 seconds elapsed, no heart is added yet, and `HartTimeShow` reads "+ 00:5x". Then `Host.Unload()` runs before the existing 121-second case is loaded.